The block factory code is full of redundant casts. Each block factory's create() builds its data object with new SomeBlockData() and then immediately casts it with "as" to the type it already has. The factories registered in the type-to-factory dictionary are each cast "as Factory" before they are added. These casts do nothing, add noise, and suggest a conversion that could fail when none can. Please remove them so that the factories read plainly, without changing which objects get created or which factory is registered for each block type.

Right now every create() override does the same thing. NormalBlockFactory builds a BlockData, HardBlockFactory a HardBlockData, and the same goes for AppleBlockData, GoldenAppleBlockData and BombBlockData. Each one writes "new X() as X" and stores the result in a variable of type X. The "as" operator there has no effect. The expression is already of type X, so the cast can never yield null, and it only makes the reader wonder whether a conversion is taking place. The init block that fills factoryDic does something similar. It writes "new NoneBlockFactory() as Factory" and so on for each block type, even though the dictionary's value type is Factory. Since each of these factories is added straight into that dictionary, the upcast to Factory happens implicitly anyway.

I'll just drop the casts. I considered tidying more, for example typing the create() locals as the base BlockData or building the dictionary with a collection initializer. Both would touch more than the noise I'm after. Keeping each local typed as its concrete data class still matters, because the factories may set fields specific to that subclass after construction. The registration order and the init guard stay exactly as they are.

There are no real edge cases, because removing an identity cast or an upcast does not change runtime behaviour. The "as" on an exact type or a base type always succeeds. Each factory still returns the same concrete object, and each TYPE key still maps to the same factory. One thing I should confirm is that each factory class really derives from Factory. If one did not, the implicit conversion would fail to compile, whereas "as Factory" would also have been a compile error for an unrelated class type. So nothing that compiles today should break. This goes together with similar cleanups elsewhere, such as dropping a (string) cast on a key that is already a string. Those belong to the same effort, but nothing in this file depends on them.

Because behaviour shouldn't change, a test should pin down the observable mapping. After init, asking the factory for each BlockData.TYPE (NONE, NORMAL, HARD, APPLE, GOLDEN_APPLE, BOMB) should produce data of the expected concrete class with the matching type value. It should also check life: HARD starts at the value its factory sets, which the comment says means two hits, and the others start at 1. If such a test already passes before and after, that's enough confidence.